The settings screen script carries leftovers that serve no purpose: an import of a scripting-language support namespace it does not appear to use, an empty public `Main()` method that nothing calls, and a clunky shared counter for the score-clearing loops. The same clutter is in many other scripts in the project. I want these scripts reduced to plain, idiomatic C# without changing behaviour. The "Clear Normal", "Clear Advanced" and "Clear Both" buttons must still delete the same high-score keys.

Right now `SettingsGUI` imports `UnityScript.Lang` and ends with an empty `public virtual void Main()`. It also declares `int m = new int();` at method scope, and all four clearing loops reuse that one variable with the awkward `(m)+= 1` form. The loops delete `" Your Best Scores score"` plus the index, with its leading space, or `"Advanced score"` plus the index, for indices 0 to 4. The existing comment explains why the leading space matters. None of the leftovers affects what the buttons do. They only add noise and tie the file to an extra assembly it probably doesn't need.

I'll remove the import and the empty `Main()`, and give each loop its own `for (int m = 0; m < 5; m++)` counter. I'll keep the key strings and the bound of 5 exactly as they are, so the same keys get deleted. Scoping the counter to each loop is cleaner than keeping one shared variable, because nothing reads `m` after a loop ends. Before dropping the import, I still need to confirm that nothing else in this file uses a type from `UnityScript.Lang`. `Main()` is virtual, so I should also check that no subclass overrides it and nothing calls it by name, for example through `SendMessage`.

The same cleanup goes into the sibling scripts: Score1–3, aboveRim, hoopmover, TestShadow, ScreenRotation, j, ResizeButtons, CreditsScript, InfoButton, MainMenuGUI, InGameHands and HiScoreGUI. Where an unused `System.Collections.Generic` import turns up, it can go too. A test should press each clear button and check that exactly those five keys per mode disappear, leading space included, and that other PlayerPrefs entries stay.